The device layer builds the NFC communication handler by hand, creating an address source, discovery service, memory bank manager and cancellation token itself. The DALI USB handler, by contrast, comes from a factory. NFC should be set up the same way, so that this layer stops knowing NFC wiring details.

Right now the constructor gets the CommunicationManager singleton and registers DALI USB through DaliCommunicationFactory.CreateDaliCommHandler(). For NFC it builds the handler inline. It creates one AddressSource and passes it both to NfcCommHandler and to the NfcMemoryBankManager, and it also passes MemoryBanksDatabaseHandler.Instance, a new DiscoverService, true, and a new Utility.Types.CancellationToken. So the device layer depends on every NFC collaborator, and the pattern differs from DALI for no clear reason.

I'll move that construction into an NFC factory method that mirrors the DALI one and call it here. The factory must keep the same wiring: one AddressSource instance shared by the handler and the memory bank manager, the same boolean flag, and a fresh cancellation token. It probably needs a new file, and the imports here may shrink. A test should check that the factory returns a handler whose memory bank manager uses the same address source as the handler.